The kernel test for GetText currently reads the first Text entry out of the program's embedded French resource table and compares against that value. This ties the test to whatever the program's table happens to hold. It also checks only a plain lookup. I want the test to use a table of its own. It should check that a registered text is returned with its arguments substituted, and that a second key resolves too, while the default-text cases keep working.

Right now the test loads "Volume_Licence_Administration.AppData_fr-FR.XML" from the LicenceBag assembly with XDocument and takes the first Text element. It then asserts that GetText(0, key, "¤") returns that element's value. Any edit to the program's table, reordering included, changes what is under test. The test never shows that arguments get placed into a text found in the table. I'd rather register a small resource owned by the test project through Local.AddRessource(0, "KernelRestTexts.XML", "Tests.KernelRestTexts.XML", AppDomain.CurrentDomain.GetAssemblies()) and assert on fixed strings. Test_Cle called with "a" and "b" should give "Texte de la table : b, a". Because the arguments come out reversed, the test proves positional substitution and not simple appending. Test_Ecran should give "Titre de l'écran" and not the "Titre" default.

With no XDocument left, the System.Xml.Linq import goes away, and I rename the test to say the table is a registered one. The two existing assertions stay as they are: the missing "¤absente" key falling back to a formatted default, and the numeric overload returning "". The test project also needs the embedded KernelRestTexts.XML under the manifest name Tests.KernelRestTexts.XML. I still need to check how the project's root namespace and item settings produce that name.